The hardware control settings panel still switches on the old control type names for buttons and knobs. The control types are now BOOLEAN and LEVEL, shared with the new DR property panels, so the panel needs to match them. Until it does, it won't build, and it won't pick the right settings for these controls.

The settings panel switches on controlItemVM.Type to choose the display item type and the settings controls it adds to _stackpanelSettings. A RAD26 device gets a label-based display both for buttons and for knobs. The CONTROL_TYPE enum now names these kinds BOOLEAN and LEVEL. The new DR3 and DR4 property view models already use those names when they set SelectedControlType, and they default it to BOOLEAN. So the BUTTON and KNOB cases here point at names that probably no longer exist.

I am renaming the two case labels and leaving each branch body as it is, including the RAD26 checks and the COMMAND case. Because the set of kinds and their behaviour do not change, I don't want to regroup the cases. I still need to search for other switches and converters (for example Model_IDConverters) that use the old names. A test should confirm that a RAD26 level control still gets LABEL_BOOLEAN_CONDITIONAL_COMMAND, and that a boolean control still takes its branch.